Saving a string set that lives in a non-zero group writes its tables back under group 0, so the edits seem to vanish and a stray copy appears. Deleting a string is not saved unless something else in that set was also changed. Reloading a set can also show a row count that does not match its table. The wanted result: saved tables keep the set's group, and a delete followed by save removes the string from the file. A set loaded again should show the table's real contents and count.

The save routine deletes the old STBL entry it finds and then builds a fresh key with TGIBlock(0, null, 0x220557DA, 0x00000000, ...). The group is hardcoded to zero, so any set whose group is not zero is written under a different key than the one it came from. Reloading that set would then read a table that never got the edit. The fix is to build the key with myGroup, the group already tracked for the selected set. Rebuilding the instance from myInstance plus the language offset stays as it is.

The delete path in TextList_CellClick calls Remove on every loaded language table, but it never sets modSTBL for them. Save looks at modSTBL, so a delete alone is probably never written. I'll set modSTBL[i] inside the same gotSTBL[i] branch. The XML import has the opposite problem: it sets modSTBL[Lang] = true after the loop even when no node updated anything. I'll move that into the loop so a language is only marked after an Update actually happens.

When a set loads, numrows is parsed from the list's "# Strings" cell, and the old comment admits this must match the default-language table's length. After an unsaved delete, that cell and the table read fresh from the package may no longer agree. I'll still use the cell to size the progress bar, but once the default-language keys are read I'll reset numrows to keys.Length and write that count back into the cell, so the list matches what is on disk. This is sturdier than trying to keep the cell in step with every edit path.

The tests need a fixture where set B is in a non-zero group. That means AddTable takes a group argument, GroupB is 0x000000B0, and the open test expects that group in set B's TGI text. The naming test should edit set B's first string to "Chair", save, switch to set A and back, and expect "Chair", "Blue table", "Sofa". That only passes if the save landed under GroupB. In the single-string test, an unsaved delete followed by switching sets should bring back "Hi" with a count of "1". A delete followed by save should leave the German table empty in the file.